Several local variables in the stage and result code have names that mislead anyone reading it. The array of per-row z offsets is named as if it held a Y value. The Normal step where the Hard path branches off is called a "body" object. A jump-progress fraction has a misspelled name. A local called `Time` hides Unity's `Time` class, and a result-screen colour string has an unclear name. Other scripts have similar issues. I want these names to say what the values are, with no change at all in how the game behaves.

The stage builder sets up a float array with one entry per stair row. Each entry holds 0.0001 times the row index. When every Easy, Normal and Hard step is placed, the entry for its row is added to `stepPosi.z`, so rows sort by height. The array is called `eachPoorY`, but it holds z offsets, not a Y anything, and "Poor" is probably a garbled "row". Every reader has to work out from the comment what it is. Naming it after what it holds, a z value per row, fixes that.

`bodyObj` is set inside the Normal loop when a Normal step sits on the row where Hard begins. The Hard loop then hangs its first step off it through `NextSteps`. That makes it the point where the Hard path branches off Normal, so `branchObj` describes it. The comment that warns it stays null when `Hard[0,1]` matches no Normal row needs the new name too. I am not touching that null case. The rename must not hide it either, so the comment still says it plainly. In the same way, the comment about `eachRowZ` still warns that a row index of `endCnt` or more falls outside the array, and the array size stays `endCnt`.

In the character movement code, `haarfPer` is elapsed time divided by two music units. It drives both lerps, up toward `CharaJumpPosi` and back down with `halfPer - 1.0f`. It is a misspelling of "half", so `halfPer` is the correct name. The `walkPer` line sits next to it and is fine, so I'll line up the spacing to match.

In the clear branch, `float Time = 1.5f` is a real hazard, not just a style issue. C# finds the local before the type, so within that block `Time` no longer means `UnityEngine.Time`. Anyone who later adds `Time.deltaTime` there gets a confusing compile error. Calling it `clearTime` and passing it to the three iTween calls removes the shadowing, and the tween durations stay exactly 1.5. In the result text, `LvAr` holds "cyan", "yellow" or "red" and goes into a `<color=...>` tag, so `LvColor` is the honest name. The strings and the `stepScr`/`turnScr` formatting stay the same. I thought about a wider cleanup, such as pulling the repeated placement code into a helper. But that would change structure and risk behaviour in a file with very little test coverage, so I'm keeping this to renames only.

The same kinds of problem exist in other scripts, so I'll fix them at the same time. The language-detection routine in DataMng declares an `int Time` hour difference in four separate branches, each shadowing Unity's `Time`. Each of those becomes `hourDiff`, and the checks against 9 and -15 stay the same. In ModalMenu, the branch that creates a treasure chest calls its object `helpObj` even though it wires up a `TreasureMng`, so that becomes `treasureObj`. In CmnMng, `imobileFI` holds the media ID passed to `registerFullScreen`, so `imobileMediaId` says that. Each rename has to cover every use in its scope. The compiler will catch any I miss.

There is no new behaviour to test, so the check is that nothing changed. Steps still land at the same x, y and z. The first Hard step is still linked from the same Normal step. The clear animation still runs for 1.5 seconds and then calls `MoveToResult`. The result text still shows the level name in the right colour. A JP-offset device is still classed as "JP". The treasure modal still gets its managers set. A clean build plus a play-through of one stage to clear, and a look at the treasure button, should confirm it.